When live-commentary history is loaded, each record does not keep the board type (net or open) from its livemedia element. It survives only as a parse-time variable, so replaying a saved session can use the wrong board. Each history record should carry its own board type. Looking up a history by id should also not fail when a stored entry has no id.

Right now the history parser reads the livemedia element into a local `boardType`, set to `Board2chType.net` for "net", another value for "open", and net as the default in another branch. Nothing stores it on `real_info`. The live2ch `Board2chInfo` and the media2ch option block read it later in the same pass, so an element-order rule is doing the work of a real field. The value is also not reset between histories. Once parsing is done, a record has no way to say which board it belonged to. The fix is to assign `real_info.liveMedia.boardType = boardType` after the livemedia branches. I keep the local variable because the later blocks still read it, and I shorten its comment to match.

I also flip the lookup comparison to `historyId.Equals(item.historyId)`. That way an entry with a null `historyId` is simply skipped instead of throwing, as long as the caller passes a real id. Readers of `liveMedia.boardType` probably need checking so they use the stored value. A test should load two histories, one with "open" and one with "net", and confirm each record keeps its own board type.